Both global exception handlers on the main screen, for UI-thread exceptions and for unhandled AppDomain exceptions, still open the old exception dialog. They should show the newer exception dialog, so that every unexpected error surfaces the same way. The marshalling back to the UI thread should use the framework's own delegate instead of a custom one.

Right now ShowThreadExceptionDialog checks InvokeRequired. When it is true, it re-enters itself on the UI thread through Me.Invoke with a custom ExceptionInvokeHandler delegate. On the UI thread it builds an ExceptionDialog from e.Exception and shows it modally. ShowUnhandledException casts e.ExceptionObject to Exception and shows an ExceptionDialog on whichever thread raised the event. I want both handlers to construct ExceptionDialog2 instead. I'm assuming it takes the same single Exception argument and supports ShowDialog; I should confirm that type before switching.

I'll also drop ExceptionInvokeHandler in favour of System.Threading.ThreadExceptionEventHandler. Its (Object, ThreadExceptionEventArgs) signature already matches the method, so no custom delegate is needed. I still need to check whether ExceptionInvokeHandler is used anywhere else before deleting it. ShowUnhandledException keeps its cast, which assumes an Exception, and still shows the dialog off the UI thread. I'm leaving both as they are for now. A test should raise an exception on a worker thread and confirm that ExceptionDialog2 appears on the UI thread with the original exception.